The player page code-behind has opaque local names that make it hard to read and review. An inner loop variable in the episode-grouping code is called `ele2`. The star-info filler takes a `StackPanel` parameter named `l`, which reads like the digit 1. The comment loader copies `lastId` into a throwaway `ol` just to compare it later. I want these renamed or simplified so each name says what it holds, with no change in behaviour. This matches the naming tidy-up going on across the other pages and services.

Today, in the block that builds episode groups from a JSON array, the loop calls each item `ele2` and immediately pattern-matches it to a `JsonObjectNode` named `json`. Each item is an album entry with `album_order` and `id`, so `episode` fits better than a numbered suffix. In `FillStarInfo(JsonDataResult cache, StackPanel l)`, the single-letter parameter appears in every step. The code checks `Children.Count > 1` and removes the first child after fetching, clears the panel, adds the `StarMeta`, then appends related-video tiles. Renaming it to `panel` touches only those uses. Because it is a private method and callers pass it positionally, the call sites should not need edits, though I will confirm none pass it by name.

The one change that needs care is in the comment filler. It captures `var ol = lastId;` just before looping over `comments`, then later tests `last != ol && remaining >= 1` before wiring `SetMoreAction` to call `FillComments` again with `last`. The alias only preserves meaning if `lastId` is never reassigned between the capture and the comparison. Before comparing against `lastId` directly, I need to check the rest of the method and make sure nothing in the loop or after it writes to `lastId`. If it is only ever read, the copy is dead weight and removing it makes the intent clear: stop paging when the server returns the same cursor we asked with.

I am keeping this strictly to renames and removing the alias. I am not restructuring the methods, because mixing logic changes into a naming pass would make any regression hard to trace. Other single-letter names, such as the `c` parameter in the comment code, could get the same treatment, but I am leaving them for now to keep this small.

Since nothing observable should change, there is little to test beyond building the project and a quick manual check. The star panel should still swap its placeholder for the meta block and tiles. The comments list should still offer "more" only when the returned cursor differs from the requested one and there are comments remaining.